The shared utility module has two weak spots. Its CR LF NewLine value is a public field that any caller can overwrite. The theta update passes item.Correct straight into Math.Abs, which leans on an implicit conversion under strict typing. Both should compile cleanly and keep their current meaning.

NewLine is documented as always CR LF, whatever the host uses, but as a public field anything can reassign it and quietly change line endings everywhere. A read-only auto-property with the same initializer keeps the name and value for readers and turns any assignment into a compile error. I still need to search the project for code that writes to NewLine, since those places will stop compiling.

In the theta step, the comment relies on the correct flag converting to -1 and Math.Abs turning that into a score of 1. item.Correct is probably Boolean, so Math.Abs(item.Correct) depends on an implicit conversion and overload choice that strict typing may reject. An explicit CInt keeps the same result: True gives -1, then 1, and False gives 0. A test should pin down that a correct answer adds (1 − p) / Information to Theta and a wrong one adds −p / Information.